When a CFDI complement carries currency (Divisas) data, the rows are inserted through a new CLS_Divisas_BAL that uses its default connection. Any other database this instance is set to is ignored. They should go to this instance's database so tenants' data stays separate.

Right now, in both places where a non-empty "Divisas" table comes back from the data set, the code builds a fresh CLS_Divisas_BAL with no arguments and calls Insert on it. That fresh object never sees this instance's ConnectionString, so it probably falls back to whatever default the class sets. The existing comment says the batch deliberately goes through a fresh instance and not this one's DivisasDAL. I keep that design and just hand the new object the connection: an object initializer sets ConnectionString = ConnectionString. I don't switch to reusing DivisasDAL. I update the comment to say the batch runs on this instance's connection.

Both call sites need the same fix, the nested one and the one further down. A test should build the BAL with a non-default connection string and check that the inserted Divisas rows land in that database. It should also check that a null or empty Divisas table still skips the insert.